Premium currency earned from video ads goes into a separate dozer-dollar balance instead of the player's premium currency, so it is probably not the balance players see and it should survive a restart. The metrics heartbeat also only starts once Metrics initializes, not at boot. Both should be fixed.

Main's boot sequence initializes TimeManager first, so time is available, and later initializes DozerDollarManager next to PlayerResourceManager and PremiumCurrencyUI. The heartbeat is started from inside Metrics' initialize, after pending events are flushed, so its timing depends on whenever Metrics gets initialized. I am moving MetricsHeartbeat.Instance.initialize() into Main directly after TimeManager, where its clock is ready, and dropping the call from Metrics along with the doc comment that describes it. The heartbeat test should check that the first post's reported "time" is at least 75. The likely reason is that the clock now runs from boot, but I still need to confirm that.

The video reward in IncentiveRewardDozerDollars now credits PlayerResourceType.PremiumCurrency through PlayerResourceManager with the IncentiveAd change type, so DozerDollarManager's init in Main is no longer needed. Other callers of DozerDollarManager still need a look. The shop test should watch two videos, restart with the same data path, and expect the starting amount plus two rewards. Separately, Leaderboards will save on Main.on_before_save_event, so the prize and puzzle-piece totals are kept across a restart.